The CPU opponents misbehave in two ways. The CPU aim can be sent to a point in the lower right that it apparently never reaches, so it stops choosing new targets. The CPU kube never falls when it walks off the end of a platform, and it can jump again near a platform's right end while already airborne or while standing on a platform that is no longer alive. The aim should reach even extreme targets and then pick a new one. The kube should drop off edges and jump only from a live platform it is standing on. Regression tests should pin both behaviours down.

In aiJump, the purple kube's walk-off check sits inside the branch that first requires the kube's rect to intersect the platform. It then asks whether the rect no longer intersects while oldRect did. Both cannot hold together, so the fall never fires. I also see nothing in that block that refreshes oldRect. The right-edge jump only looks at intersection and the X position past Right minus width minus safeJump. It ignores whether the platform is alive and whether the kube is onFloor. My fix moves the walk-off check out to its own test on live platforms. I add alive and onFloor conditions to the edge jump, and I set oldRect to rect after the loop so the next step can detect leaving a platform. That keeps the existing liftOff calls as they are. I could have added a separate falling pass, but that would only repeat what the code already has.

For the aim, the goToPosition clamp allows X up to 1050 and Y up to 570. My guess is the aim cannot settle there and so never retargets. I plan to tighten the limits to 1030 and 520. A related middle-third check uses strict comparisons, so a kube exactly on minX or maxX fits no branch. I will make those inclusive. These values are informed guesses, and the test is what confirms them.

The tests need to cover both fixes. For the aim, I request 1300 by 720, which the clamp pulls in, and assert that goToPosition changes within 300 updates. For the kube, I kill every platform except one, place the kube a couple of pixels over its left end with oldRect equal to rect, and walk left at speed 13. It should end up jumping. Near the right end, aiJump must return false while the kube is still jumping and false on a dead platform. It must return true, and leave the kube jumping, once the kube is onFloor on a live platform. The shared fixture's state needs restoring afterward.